A results view in the FenmeVio controls builds its layout panel from the shared DalleVex.Common.Controls.ApTableLayoutPanel, where FenmeVio now has its own. The view should use the FenmeVio panel so that it lays out its title, timestamp and spread the way the rest of FenmeVio does.

Today the designer-generated InitializeComponent creates this.tableLayoutPanel as a DalleVex.Common.Controls.ApTableLayoutPanel, next to a common APSpread (fpSpreadThieleSmall) and two plain Labels for the timestamp and title. The need is to switch that one construction to DalleVex.FenmeVio.Controls.ApTableLayoutPanel. The fully qualified name is kept, as the designer writes it, instead of relying on a using directive, because both namespaces may define a class with the same short name and that would be ambiguous. The other changes in the same work do not all move toward FenmeVio-local types, but where a short name could clash they qualify it too, such as the Common CursorItemMenu.

The field declaration in the designer partial probably still names the Common type and has to change with this line, or the assignment will not compile. I also still need to check whether the FenmeVio panel has the properties the designer sets later, such as column and row styles, and whether it is derived from or separate from the Common one. A test, or at least a build and visual check, should confirm that the control constructs, that the title, timestamp and spread stay in their cells, and that the designer still opens the file.